The mail tests check that a battle report opens from the battle category, but nothing checks what a player does next: sharing that report to the chat. Today the share could break unnoticed. It might fail to open the share box, send the wrong report, or appear in the chat as plain text instead of a report link. We want a test that covers the whole path: share a won attack report, confirm it, and see it come back from the server into the chat drawn as a battle-report link. Chat messages left over from one test must not leak into the next.

Right now the mail tests open a recon report and a battle report from the battle category. The battle report's JSON is built inline inside `ReconAndBattleReportsOpenFromTheBattleCategory` from `Side(...)` for the player ("me") and for bob's side, and the test stops once the report shows "bob's keep". `Dispose` closes an open mail list, because it keeps a static server listener, and then disposes the scene. Nothing presses the report's share button, so the route from mail to chat is untested.

I want a second test that reuses the same won attack on bob's castle. I'll lift the report JSON into a static `Battle()` helper so both tests build it the same way. It has to be a method and not a static field, because it reads `DataMgr.Instance.UserData.UserID`, and that value only means something once the test scene has set up the player. The old test then calls `Read(list.GetChild(1), "b1", Battle())`. The new one opens a mailbox holding a single battle mail, "b1", with subtype `Attack_Army_Victory`, and reads it at index 0.

The flow to pin down runs like this. `Btn_share` under the report's grid opens `UI_ChatShare`, and `Btn_determine` there sends a `c2s_chat_request`. I'll parse its `chatContent` as JSON and check three fields: `flagType` is `WarCommunique`, `warWoldId` is the mail id "b1", and `customContent` is "me's keep VS bob's keep". `warWoldId` is an odd key name, but the check has to use the key exactly as the content carries it. Checking the sent request alone isn't enough, because what the player sees depends on the server's echo. So I'll poll with `scene.RunUntil` for up to 5 seconds until `ChatSytemData.Instance.ChatMessageList` holds a message whose `chatInfo` contains "b1" in quotes. Next I'll open the chat from the main menu's "Chat" button. The main menu is probably still available under the mail pages, but that is worth confirming. I'll wait up to 2 seconds for a `ChatLabel` in the chat grid whose text contains the custom content, since drawing can take frames. Finally, the sibling "share" sprite should be `Icon_zhanbao`, which is what makes the line a report link and not plain text.

The chat data is a singleton that outlives the scene, just as it outlives a restart of the game. Without cleanup, the share echoed in this test would still be in `ChatMessageList` when a later test runs. The new chat test, for one, polls that list for its own echo and could be confused by stale entries. So `Dispose` should call `ChatSytemData.Instance.Rest()` after closing the mail list and before disposing the scene, the same teardown the chat tests use. Resetting in `Dispose` instead of at the end of the test means a failed assertion still leaves clean state.

A few things still need a look. The test reads the sent request through a `Body(message_id)` helper that unpacks `NetMgr.Instance.sendCatch`. The chat tests define their own, so I need to confirm this class has one or add it. `Array.Find` needs `System` in scope. The old test's wait for the recon page to close stays as it is.

What the test should fix in place is the shared payload (flag, mail id, and the "A VS B" caption built from both sides' keep names), that the echo arrives, and that the chat draws the entry with the war-report icon. Together those cover the path from pressing share to seeing a working link in the chat.